Setting a line endpoint property (X1, Y1, X2 or Y2) to a value that matches the cached double sometimes does nothing, even when the underlying nullable property holds a different value. The displayed or stored endpoint then stays stale or unset. Assigning a coordinate should always leave the stored property matching the rounded value.

Each endpoint setter rounds the incoming value to two decimals, then returns early if the cached double (p_dLineX1, p_dLineY1, p_dLineX2, p_dLineY2) already equals it. Only after that does it read the nullable backing property (p_LineX1.Value and so on) and compare. If the cache and the nullable property have drifted apart, for example when the property is null or was changed through another path, the early return fires on the cache alone and the property is never updated. The check after it, d != value, already guards the actual write, so the early return is only a shortcut.

I'll keep the shortcut but make it return only when both the cache and the nullable value equal the rounded value. A null Value compares unequal, so an unset property now gets written. The rounding-first behaviour described in the comment stays. I apply the same condition to all four setters. A test should set the nullable property to something else (or null) while the cache holds value v, assign v, and check that the property becomes v. A second test should confirm that repeating the same assignment still changes nothing.